Two test classes each carry their own copy of the code that sets the machine language (LC_ALL) for the length of a game run and then puts it back. Any fix would have to go into both copies. Tests that need a system language should share one helper, so the behaviour stays the same everywhere.

In SystemLanguagePicksTheTextsAndTheReminder, RuleTests saves LC_ALL, sets it to the system value, starts the game and restores the old value in a finally block. JobTests has a private static WithLanguage helper that does the same thing and returns the screen. These are two copies of one idea, and a third test needing a language would add a third copy. The natural home for the helper is GameRun, since every test already drives the game through it. I'll move WithLanguage there as a public static method taking the language and a Func<string>, and delete the private copy in JobTests.

All three call sites then wrap game.Start().Screen() and get the screen string back. The RuleTests assertions on PlayerPrefs and on game.Output stay outside the wrapper, so they run after LC_ALL is restored, as they do now. The finally block still restores the variable even if the run throws. The existing tests should keep passing unchanged, which confirms the refactor behaves the same.